The server and virtualization tests still label themselves with "issue 10" and "Job 9" through "Job 15". Those numbers mean nothing to someone reading the suite, so each summary should say plainly what it covers. Two engine guarantees are also covered only by engine-level tests that are being retired: the local system's disks all belong to one Server, and a new Active Directory scan makes the engine refuse the earlier results. Both should stay covered inside the existing collector-level tests, so that trimming the engine tests leaves no gap.

The class sits in the "engine" collection. Its tests drive TargetManager, ConnectionHelper and the step view models against the real engine. Every summary starts with a job number, and the class summary cites issue 10. Those labels point at a plan that no reader of the tests has. I'll rewrite each summary to describe its behaviour directly: connecting servers by address or from an imported list, the Active Directory search results dialog, the server list's counting, the run view's progress, and the pre-configured list's target types. The wording should otherwise stay as close as it is now.

The engine-level tests are being cut down. One of them added the local system and checked that the disks share one Server, that the Server's Disks equal the disk array, and that each disk points back to that Server. It also checked the hostname and the capacity read from /sys/block. Another ran an Active Directory scan, connected a ticked server, then scanned again and expected StartAutoConnectToActiveDirectorySystems to throw InvalidOperationException for the stale results. I don't want the Server grouping and the stale-scan refusal to lose coverage. The tests here already reach both points, so adding a few assertions costs less than keeping a separate engine test. The hostname and capacity checks are not carried over. If they still matter, that needs a separate look.

In LocalSystemBecomesAFinishedTargetAndFillsTheServerList, the disks array is already taken from the engine. I'll take disks[0].Server. Assert.Equal on the array and server.Disks compares sequences, so it pins order as well as membership. Assert.All with Assert.Same checks that every disk refers to the same Server object, not just one with an equal name. Indexing disks[0] assumes the local system yields at least one disk. The existing assertion that the row's DiskCount equals disks.Length doesn't guarantee that. If the array can ever be empty, this needs a NotEmpty guard.

In ActiveDirectoryResultsConnectOnlyTheTickedServers, after the connected results are checked, I'll call _engine.ScanActiveDirectory("test.local", null, false, false) again. Then I'll assert that passing the earlier chosen results to StartAutoConnectToActiveDirectorySystems throws InvalidOperationException. The second scan still posts an "ad scan" result. That has to be taken off the queue with Take<ActiveDirectoryScanResults>, or a later test in the shared collection could pick it up. This all goes inside the existing try, so the current finally still runs its cleanup afterwards.

The summaries should record these additions too. The local-system summary gains a clause saying DotNetPLog puts the disks under one Server. The Active Directory summary says a new search makes DotNetPLog refuse the earlier results.

No production code changes; this is test wording and test coverage only. The tests should pin down two things. The local system's disks form exactly one Server's disk list, in order, and each disk points back to that Server. A stale Active Directory result set is rejected once a newer scan has started. The existing assertions about handles, counts, ticks and connected names stay as they are.